Several plugins, namely the rule calculator (155), the load-condition editor (218), the classic import (191) and the FE analysis plugin (162), refer to enum members that this shared enums file does not define. The rule calculator, for example, tests loading conditions such as Central_Loading_Condition and Intact_Loading_Condition_Afloat. As a result, those plugins cannot build or run against the model. The missing names need to exist in the right enums. Existing members must keep their current numeric values, because those codes are stored and exchanged, and shifting them would corrupt saved ships.

Right now the enum that ends in Manuals = 7 stops there. The one ending in Special = 55 stops there too. The loading-type enum, which the rule calculator reads as LoadingTypeEnum, ends at NoCargo = 156. The notation enum relies on implicit numbering and ends with the two transverse bulkhead names. Code elsewhere uses names outside these sets. The rule calculator branches on Central_Loading_Condition and the two Intact_Loading_Condition values. The editor (218) wants Tank, a set of design-load labels and several loading types. The classic import and the FE plugin each name one more dry cargo notation.

I could try to slot each name in where it seems to belong, or guess at "real" codes. I won't, because any insertion renumbers everything after it. I have no evidence for what the codes should be, so I append each name after the last explicit value and number on by one. I also mark with a comment which plugin asked for it and that the code is simply the next free one. For the notation enum I append after Notation_BC_ESP_ESPT, which leaves every earlier ordinal where it is. Two pitfalls need watching. One is a missing comma after the old last member, since NoCargo currently has none. The other is a name clashing with one already in the same enum. FullLoad is also being added to the compartment load type enum, but that is a separate type, so it is fine. AttrShip and CompLoadTypeEnum get the same append-only treatment elsewhere. The scenario names the rule calculator now uses, Flooding_S and Sloshing_SL, probably need a look in whichever file defines CSRHLoadScenarioEnum.

For tests, the essential check is that the dependent plugins compile. A test could also assert that a few existing values, such as NoCargo = 156 and Special = 55, are unchanged. The new load-condition editor test should confirm that loading conditions and their compartment loads display correctly once these names exist.